A level's score is meant to be the band's base points (1000, 5000 or 10000) divided by half the remaining clock. Today the halving throws away the fraction. An odd clock gives a wrong score: with 25 seconds left in the middle band the player gets 416 instead of 400. A clock of one second halves to zero and the score calculation breaks instead of awarding 2000. Scores, and the saved running total, should match the stated formula exactly for every clock value in all three bands.

In `ScoringDetails`, each band computes its score as base divided by `Mathf.Abs(Timer.roundedRestSeconds)/2`. `roundedRestSeconds` is an int, so `Mathf.Abs` returns an int and the divide by 2 is integer division. The outer division by a literal base is then integer division too, and the truncated result goes into `Score` and from there into `TotalScore`. The existing theory only used 40 seconds, which halves evenly to 20, so it never exposed this. With one second the halved clock is zero and the integer divide fails. With 25 it becomes 12 and the score inflates.

The smallest fix is to halve by `2f` in all three branches. That makes the halving a float operation, so the outer division is a float division and `Score` keeps its fraction. I prefer this to casting `roundedRestSeconds` at each call site or to restructuring the bands, because the formula stays visibly the same. A zero clock is still a separate problem: the nearby comment already warns that it yields an infinite score that gets saved. This change does not address that, and it probably needs its own guard.

The tests need to follow. The level-1 completion test should compute its expected value with `2f`. Because `Score` can now be fractional, the leaderboard expectation should compare against the score truncated to a `long`, which is probably what the submission sends. The band theory should take the clock as a parameter and pin exact results: 1 second at level 3 gives 2000, 25 at level 10 gives 400, and 5 at level 20 gives 4000. In each case the saved total should be 50 plus the score.